The tabs on the deck screen (the race filter) and in the card info popup (the rank stars) are not checked the way a player actually uses them. A real tap on the tab that is already selected might switch it off, leaving no tab on, or leave a second tab lit beside it. The deck tests should press these tabs as a player does and confirm they behave as one group: exactly one tab is on, tapping the current tab again keeps it on, and the list or stats still match that tab.

Right now the deck test finds "Races/Orc" and "Races/All" by path and assigns isOn = true directly. That is not a tap. It skips the pointer handling a Toggle runs on click, so it never checks what happens when the player taps the tab that is already selected. With a plain Toggle, or a group that allows switching off, the second tap would clear the tab and the filter could drop to nothing. The card info popup's rank tabs are not exercised at all. The test only reads the rank-1 HP of "320".

So I want the tests to click like a player. I'll add a small Tap helper that calls OnPointerClick with a PointerEventData on EventSystem.current, and an On helper that reads the isOn states as an array, so one assertion can state that exactly one tab is on. I'll reach the toggles through the screens' toggle arrays, deck.raceToggles indexed by DeckFilterType and info.rankToggles, rather than by hierarchy paths. Those arrays need a look to confirm they are exposed and ordered with the None/All tab first. The arena and settings tests get the same tap-twice treatment, so the Tap helper repeats in the arena tests, and the settings test calls OnPointerClick inline.

The edge case that matters is the repeat tap. For the Orc tab I'll loop twice. After each tap the listed cards must still be just card 12, and the six race toggles must read false, false, true, false, false, false. The existing check that every listed card has the Orc race stays in place. Tapping None then has to bring back All, with only the first toggle on. For ranks, tapping the second tab should show HP "416". Then tapping the first tab twice must return "320" each time and leave only the first of the three rank toggles on. This confirms the stats refresh on a real click and that a second tap on the selected rank does not clear it.

If the screens' toggles are not in a group that refuses to switch off, these tests will fail. That would point at the prefab or setup code, which probably needs its ToggleGroup configured so switching off is not allowed. I'll keep the sort dropdown step and the level/rank ordering assertions as they are, and change only how the tabs are driven. The comment above the block should also say that a second tap keeps the single tab on.